The chord-resistance reduction for shear skips only large positive shear. A negative shear load whose magnitude reaches or exceeds the shear resistance still passes into the reduction formula. Shear sign should not matter: the check should compare magnitude against resistance, so sign conventions give consistent results.

Right now the branch that reduces chord axial resistance for shear runs only when shearLoad[index].Value is below shearResistance[index].Value. The comment describes a factor of sqrt(1 − (V/Vpl)²). Because the test is signed, any negative shear passes it, whatever its size. The formula squares the ratio, so a negative load of large magnitude gives a ratio at or above 1. Then the square root has a non-positive argument and the result is zero or NaN. A positive load of the same magnitude would skip the branch. Comparing Math.Abs of the load against the resistance makes both signs behave the same and keeps the ratio inside the formula below 1 in magnitude.

I keep the fix at the guard and leave the formula alone, since the squared term is already symmetric. The else path for overloaded shear probably needs a look to confirm it handles either sign. Tests should check that ±V give the same reduction. At 0.6 Vpl in either direction the factor should be 0.8. A negative load with |V| ≥ Vpl should take the same route as the positive one and never produce NaN.